Printed reports can run off the paper. The raw data list in particular draws past the right edge of an A4 page, and the preview shows ink beyond the paper width. This happens because text is measured at the wrong size on Mono, where libgdiplus ignores the page unit. Column widths and font shrinking then go wrong. Text measured on a millimetre page should come out in millimetres on both .NET and Mono, so every page stays within 210 mm. A regression test should open a file whose table reaches four durations and check every page.

Much of the layout code measures text on a Graphics whose PageUnit is set to GraphicsUnit.Millimeter and treats MeasureString's result as millimetres. This applies to the GetDisplayWidth and GetDisplayHeight helpers, the loop in GeneralUtilities that shrinks a font by 0.1 until the text fits MaxLength minus 5 mm, the PrintRenderer routines that place raised text and fractions, and the label height in ReportPrinter. On .NET that holds. On Mono, libgdiplus ignores PageUnit when measuring, so the numbers come back in another unit. Every width derived from them is off, and tables are laid out wider than the paper.

I would rather not special-case Mono at each call site. I'll add one extension on Graphics that the existing calls can switch to by name. When the page unit is not millimetres, it simply calls MeasureString, so other pages keep their current behaviour. When it is millimetres, it switches the page to points and measures with a copy of the font whose size is the font's SizeInPoints in world units. That is how the text is drawn. It then restores Millimeter and scales width and height by 25.4/72. Measuring in points with world-unit fonts avoids the unit the buggy path ignores, and it gives the same answer on .NET. This beats hand-converting only on Mono, because there is one code path to trust. The font copy must keep the style and be disposed, and the page unit must be set back before returning, since callers keep drawing on the same Graphics.

Every MeasureString on a millimetre page then moves to the new call. That covers the helpers, the shrink loops, the LCL offsets (including the one reduced by the width of the Tanii spaces), the fraction sizes h0 and w0, and the report label. I'll still need to search for other MeasureString calls on millimetre pages that I haven't converted. The GetDisplay helpers still leak a 1×1 bitmap, and I'm leaving that alone here.

The test needs a file that actually triggers the overflow. The current talbot3x15.rid data may not produce the widest table, so WithReport takes the data file name as its first argument and passes it to CopyOfData. CopyOfData gets an optional Name that defaults to "talbot3x15.rid", so other callers of it keep working. The existing KPrinter tests pass "talbot3x15.rid" explicitly, so they behave as before.

The new test opens kimijima4x12.rid, checks Option9 in the settings, and then renders each of PrintPages the way the preview does. Each page goes onto a bitmap at 72 dpi that is twice the A4 width wide and A4 tall. Any non-white pixel from the paper edge to the right border marks that page as spilling over, and the test asserts that the list of such pages is empty. Collecting page numbers instead of failing on the first one makes the message show how widespread the overflow is. The edge is CInt(72 * MMToInch(210)), so rounding could put a sliver of ink at the boundary column. I'll keep the check at Edge and above. I'm assuming a layout that fits leaves a little margin there.

The test should fail on Mono before the fix and pass after. On .NET it should pass either way, which also confirms the new measurement agrees with what MeasureString gave there. The comment on the test should say why four durations matter: they make the widest table the raw data list takes.